On a serial-tracked order line, an entered or scanned serial number is never actually checked against inventory. The search always comes back as an empty default result, and a found item can never become an entry on the line. Serials should be looked up at the line's supplier, part and location, and a found serial added as a verified entry.

Right now this view model's ExecuteTrackingInfoSearch builds a fresh Result with nothing in between. What it reports therefore depends only on how Result initialises Success and Value. AddTrackingInfoViewModel(Inventory) returns null. The base order line view model is gaining the real behaviour. Its search calls InventoryManager.SearchInventory with the line's supplier, part and location, then stamps each found item's SearchText with the barcode. Its AddTrackingInfoViewModel turns that search text into a tracking view model marked IsValid.

I'll delegate to base in both overrides rather than copy the lookup here. The lot-tracked view model does the same, so serial and lot lines share one search. I'll keep the loading dialog around the awaited call, and it is still shown and hidden only when mIsInteractiveSearch is set. Base guards a null Value and returns null when the factory gives no view model, so callers still need to handle null. Refusing a serial that is already on the line looks like it belongs to the scan-side duplicate check, not here. The summary comment needs rewording. A test should pin down that a known serial becomes a valid entry and an unknown one is refused.